The check that reports whether every server error report was resolved gives the wrong answer. It counts resolved errors before the per-error lookup has run, so its result does not reflect what the lookup found. The result should match the state after lookup.

Right now the method takes `ReceivedCountErrors` from `ex.HoiResult.Count`. It then counts the entries in `ex.HoiResult` whose `ObjectName` is non-empty, and only after that runs the long lookup loop over the same entries. The method returns true when the two counts match. The lookup loop probably fills in or adjusts `ObjectName` and related data for each error, so counting beforehand measures what the server sent, not what was resolved. That makes the return value misleading.

I'll move the counting pass so it runs after the lookup loop and just before the return, keeping the same `ObjectName.Length>0` criterion. I could instead increment `ExpectedCountErrors` inside the lookup branches, but that loop has many paths. One pass at the end is simpler and keeps the rule in one place. An empty `HoiResult` still returns true, and a null `ObjectName` would still throw, as it does now. Callers of this method in other files still need a look to confirm they expect the post-lookup meaning. A test should cover two cases. In one, the lookup supplies the object name for an error, and the method should return true. In the other, an error stays without a name, and the method should return false.